The progress graph leaks drawing resources every time it repaints. The bar brush, the current-value label brush and the string format are created but never released, so a long-running, frequently updating graph keeps using more GDI resources. Each paint should clean up after itself.

When the bars are filled, the paint code passes `BarBrush.GetBrush(...)` straight into `FillRectangles` and never disposes the brush it gets back. The current-value label is drawn with `CurrentValuePen.Pen.Brush`, and that getter probably hands back a new brush object on each access. The `StringFormat` built earlier in the method is also never disposed. I will wrap each brush in a `using` block so it is released right after the draw call, and dispose `strformat` once the string is drawn. I only dispose the brushes obtained for this paint. `GridLinePen.Pen` and the pen behind `CurrentValuePen` belong to the control and must stay alive.

Separately, `AddValue` trims only one item when the collection is over `MaximumValues`. If the cap is lowered, old values above the cap linger. Removing the whole range past the cap fixes that. A test should lower `MaximumValues` to 1 on a list holding several values, add one value, and expect only that value to remain.